In the Princess class, the two methods that queue the princess's attack sequences name their local state variables magic1State and magic2State, even though they hold PrincessAttack1State and PrincessAttack2State objects. The names should say "attack" so readers don't confuse these paths with magic states.

Each of the two methods builds a StateDataObject and a PrincessStateCollection2. It then creates an attack state, PrincessAttack1State in one and PrincessAttack2State in the other, and sets its interrupt to InterruptLevelEnum.Interrupt. It adds the state to the sequence and hands everything to _petStateMachine.StartSequenceCollection. The local variables are named magic1State and magic2State, probably left over from copying a magic-casting method. Anyone scanning the class could think these methods start magic states. I'll rename them attack1State and attack2State to match the types they hold.

This is a rename of method-local variables only, so nothing outside each method can refer to them. The state types, the interrupt level and the sequence handling all stay exactly as they are, and no other file needs to change. There is no behaviour to pin down with a new test; the project only needs to compile and the existing attack behaviour should be unchanged.